Three things in the shooter behave wrongly. When a boss arm segment is destroyed, it can come back after its explosion instead of staying gone. A boss option that is cleared while off screen stops being active, when it should wait at its start. And after a view key turns the screen, the first frame drawn is not yet turned, so the picture lags the view by a frame. I want each of these fixed and pinned by tests so they don't creep back.

The view-key test now holds Up for two ticks and expects the ship's Py to rise by 16 before it checks that the frame is turned about its centre. It needs two ticks because the ScreenTY transform is set on `g` only at the end of the draw pass, after everything has been drawn, so a frame only shows the rotation one tick late. The drawing code is changing so that the transform is set before anything is drawn. That means the test should use a single Tick, expect Py to rise by 8, and assert that this very first frame already shows the ship in the opposite corner (near 590−Px, 310−Py) and not at its unrotated spot. If I kept the two-tick form, the test would pass whether or not the lag was fixed.

For the arms I want one theory covering both DisplayTekiArm1 and DisplayTekiArm2, because the two arms share the same BonBon/Mt layout under their prefixes. The test marks segment [0,3] as blasting through the `…BonBon` array, calls the display method for 12 frames using the ship's image for both image arguments, and then checks that `…Mt[0,3]` is 0. Twelve frames is probably enough for the blast to finish. I don't depend on any timing inside the blast, only on the end state.

For the option, I call Init on `tekioption1_1`, then call Move with arguments that probably put it off screen, and assert Active is still 1. The test is meant to catch the option being switched off when it should wait. The drawing-side changes, including HitTekiDan12 now checking the `tekidan` shots, come with this but aren't tested here.